Login, Facebook registration and chapter loading each pass their own `retryOnFailed` choice to the API request call. Some pass true and one passes false, so failure handling is inconsistent. The per-call option should go away and every request should fail the same way.

In this file, the email login callback and the Facebook registration callback (the one that reports errors through `GameManager.instance.Response_ShowErrors("getAPI_FbRegisterUser", ...)`) both end their request with `retryOnFailed: true`. In ChapterScreen one request passes `retryOnFailed: false` and another passes true. This suggests the retry choice was made case by case and not as a deliberate policy. The plan is probably to drop the parameter from the shared request helper and handle retries in one place. So every call site that names it has to stop passing it, or it will no longer compile.

I'm removing the named argument and leaving the success and error callbacks as they are. I need to check what the helper does once the argument is gone, because retry behaviour may now differ for calls that used to pass true or false. The ChapterScreen call that passed false needs the closest look. I also need to search the whole project for any remaining `retryOnFailed` uses. A test should show that a failed login still shows the error popup once, with no hidden extra attempts, and that a successful login still runs the callback normally.